When the register verifies group-buy coupons, every request body still carries the secret app key next to the signature. The key is meant only to go into the MD5 sign, not to travel with the request. Requests should send appId, serials, shopId, sign and ts, and coupon verification should keep working as it does now.

Here the code builds the signed string with the app key in it and hashes it to an uppercase MD5 hex digest in gbSign. It then builds a second string as the body, in alphabetical order: appId, key, serials in brackets, shopId, sign, ts. The key goes in only because the body was written alphabetically over the same field list. The service checks the sign against its own hash of the same fields with its own key, so it probably has no use for a key in the body. I keep the hash input exactly as it is, because the sign contract stays the same. The fix is to drop the key from the body and rewrite the comment so it no longer lists key among the posted fields.

The same body pattern is used in the other verification handlers: the single-serial handlers for each batch textbox and the ones that post serialNumber. Each needs the same edit, or a request will still carry the key. A test should run a verification against a recording fake platform and check two things. No recorded request may contain the configured key value. The coupon should still be accepted and its order row written.